Several doc comments in the intercom code still point readers at internal planning documents by section number, such as GUEST_ICOMLANGS_PLAN §2/§3.1, KIOSK_LANGS_PLAN §9/§10/§11.4, and, in the guest intercom code, GUEST_TECH_CHAT_PLAN, PHONE_REFACTOR_PLAN and backend section numbers. Those documents aren't something a reader of the source can follow, so the references are noise or dead ends. The comments should stand on their own: they should keep saying what each member does and why, with no plan or section citations. Behaviour must not change.

The guest language policy class is a pure projection over the IntercomLang catalog. Its summaries are otherwise solid, but they open with plan citations: "GUEST_ICOMLANGS_PLAN §2/§3.1" on the class, "(§2/§3.1)" on PushRecent, "KIOSK_LANGS_PLAN §11.4" on the kiosk chip text contract, "§9 getRotatingLanguages analogue" on the screensaver rotation helper, and "frozen KIOSK_LANGS_PLAN §10" on the COUNTRY_KIOSK_LANGS table. A reader can't resolve any of these from the code, and a section number rots as soon as the document is renumbered. That is the whole problem.

I'll strip only the citation fragments and keep every substantive sentence. The PushRecent contract stays intact: chosen goes to the front, duplicates are removed, the newest kept up to RecentKeep with oldest-first removal, and it is per-platform and not twinned. The rotation summary keeps "getRotatingLanguages analogue" because that name is a real cross-reference to the kiosk function and still gives a reader something to search for. The country table summary keeps its pointer to kiosk/kiosk_lang_data.mjs and locale-map.json, since those are concrete files rather than plan sections. Only the "frozen ... §10" wording goes, and I'll reflow that line so the sentence still reads cleanly.

An alternative would be to move the plan references into a central document or a single header note. I'd rather not do that here. The point is that the comments should be self-contained, and concentrating the dead links elsewhere doesn't help. The guest intercom class gets the same treatment: its GUEST_TECH_CHAT_PLAN, PHONE_REFACTOR_PLAN, IcGuestFeatureSync.md and IcCommonJs.md references, plus the bare "§4.2", "§9" and "§2" markers, all go. Other intercom files probably carry similar citations and still need a look.

The edge cases are purely textual. I need to leave no orphaned parentheses or dangling "—", and the XML doc tags such as see cref and paramref must stay well-formed so doc generation doesn't warn. No signatures, constants or logic change, so no test is needed. An existing build with documentation warnings enabled is enough to confirm the comments still parse.